ReadIntField and ReadDoubleField throw whenever a field has no data yet, because the underlying read returns null until values arrive. Callers asking for numeric fields before data lands should get a sentinel "undefined" value instead of a crash.

Today ReadIntField and ReadDoubleField pass the result of ReadField straight into an unboxing cast. ReadField returns null until data arrives, and the existing comment on ReadIntField already says the cast throws in that case. So any caller polling a symbol before its first update gets an exception from what should be a plain read. The double path has the same flaw without the comment.

I'll store the ReadField result in a local, check it for null, and only cast when a value is present. For the int case the natural sentinel is Price.undefinedInt, which already exists in com.dallezo.jmaf.util. For double I'll use double.NaN, since it is the conventional "no value" for floating point. I'll leave ReadField itself unchanged, because other callers may rely on seeing null. A non-null value of the wrong boxed type will still throw, which is fine. Tests should check that both methods return their sentinels when ReadField yields null, and that they return real values unchanged when data is present.